When a page request comes back with no response, or with data that cannot be parsed, the loader stays marked as busy, so every later load is blocked for the rest of the session. These failures should release the busy state so loading can be tried again.

Right now `Busy` is set back to false only inside the branch where the parsed `ApiList` is non-null and has a non-empty `data` list. If `response` is null, nothing clears it. If `JsonTryParse.Parse` returns null, probably because of malformed JSON, nothing clears it either. After that, `Busy` stays true and every later load is refused. The existing comment even points this out.

I'll clear `Busy` in two more places: an else branch on the `response != null` check, and a branch for `list == null` after the success check. The simpler option is to reset `Busy` once after all the branches. I'm not doing that because it would also change what happens on an empty page, and that path is outside this fix. A list that parses but has null `data` still falls into the same path as an empty page and keeps `Busy` set.

I'll rewrite the comment so it describes the new behaviour. Tests should check that `Busy` ends up false after a null response, after an unparseable body, and after a normal page. They should also check that the empty-page outcome is unchanged.